The software-update handler reports its progress and failures using status and error-reason values that no longer match the shared vocabulary the rest of the service and its consumers use. A client watching for a failed self-update sees reason and status names it does not recognise, so it cannot reliably tell a download problem from an installer problem, or a timeout from repeated-failure lockout. The wanted outcome is that every failure path in the updater reports the status and reason names defined by that shared contract, consistent with how device firmware (DFU) status is being reported elsewhere.

Today the handler funnels every failure through PublishErrorStatus, which logs the reason and publishes a copy of the current status with Status set to SoftwareUpdateStatus.Failed and the given SoftwareUpdateErrorReason. The reasons it passes are UpdateDisabledDueToRepeatedFailures when the attempt limit is hit, GetDownloadUrlFailed when no firmware info comes back, InstallFailed for every installer problem, DownloadFailed for download exceptions and the downloader's fail callback, and DownloadCanceledOrTimedOut from the cancel handler. These names are this handler's own vocabulary, not the one the enums now carry, and the same renaming is happening across DfuStatus, DownloadStatus, DfuFailedToStartEvents and DeviceState in the DFU scheduler, the execution background service and the silent-update policy tracking. The handler has to move with them or it stops matching what consumers expect.

The mapping I am going with is one-to-one at each call site: MaxFailedAttemptsExceeded for the lockout, CouldNotGetDownloadUrl for the missing URL, FailedTryingToRunInstaller for all installer failures, UnableToDownloadInstaller for both download failure paths, Timeout for the cancel handler, and SoftwareUpdateStatus.Error in place of Failed inside PublishErrorStatus. Because the status is set in that one helper, every error path picks up the new status value at once.

I considered keeping the old internal names and translating them to the contract names right before publishing. The code suggests this is easy, since everything already passes through PublishErrorStatus, but it would mean two parallel enums to keep in sync, and the DFU side is clearly being changed in place rather than translated. Using the contract names directly keeps one vocabulary in the codebase.

Some mappings are lossy and I want to be honest about that. DownloadCancelHandler fires for both user cancellation and timeout, per its own log message, and it will now always report Timeout, so a deliberate cancel is indistinguishable from a timeout on the wire. InstallFailed was already covering four different call sites: two separate exception handlers, the installer reporting failure, and an unexpected cancellation; FailedTryingToRunInstaller is a reasonable umbrella but is no finer-grained. The lockout is reported from two places, the early return near the top and the separate helper that logs the same warning, and both need the same reason so they do not disagree. RecordFailedAttempt ordering relative to publishing differs between call sites; I am not touching that.

Beyond this file, the enum definitions themselves need the new members, and anything that reads these values — serialization, UI or telemetry mapping, and probably existing tests — still needs a look. If the enums are serialized by number rather than by name, member order matters as much as the names, so I should check how they go over the wire before assuming a rename is harmless.

Tests should pin each failure path to its exact reason: a null firmware info yields CouldNotGetDownloadUrl, a downloader failure yields UnableToDownloadInstaller, a cancel yields Timeout, an installer exception or non-success yields FailedTryingToRunInstaller, and exceeding the attempt limit yields MaxFailedAttemptsExceeded. Each should also assert the published Status is Error, and ideally that the serialized form carries the expected names.